When logging is enabled, the LED USB dongle's event-log writer can crash the application. This happens if the event source can't be created or checked, for example without admin rights, or if writing the fallback error entry also fails. Logging problems should be ignored quietly instead of taking down the app.

Right now, when bShowMsg is set, the logger calls EventLog.SourceExists and EventLog.CreateEventSource for m_Name before entering the try block. Both can throw, for instance with a security exception when the process lacks rights to enumerate or register sources. An exception there escapes the method entirely. The catch block is also fragile: it reports the failure by calling EventLog.WriteEntry again. If the original failure came from the event log itself, that second write will most likely throw too, and nothing catches it.

I'll move the source check and creation inside the existing try so that one handler covers all event-log setup and writing. I'll also wrap the fallback WriteEntry in its own try with an empty catch. Swallowing the exception is deliberate, because a diagnostic logger has nowhere better to report its own failure. I'm keeping the fallback attempt rather than dropping it, since it still helps when only the first write failed. A test should run without permission to create the source and confirm the call returns normally without throwing.